The database-save handler in the mobile views names the active database entry `newAssetInfo`, which misdescribes what it holds and makes the empty-database check harder to follow. The variable should be renamed to reflect that it is the active database, with no change in behaviour.

Right now the handler takes the first entry in `_vm.EntitiesList4Tree` whose `Active` flag is set and stores it in `newAssetInfo`. It then asks `dbManager.IsEmptyDb` with that entry's `Id` to decide whether to offer an initial data source. The value is the currently active database, not new asset information, so the name misleads anyone reading the synchronization branch. This is part of a wider naming cleanup. Elsewhere, underscore-prefixed parameters and locals such as `_transaction` and `_accountManager` lose the prefix, and a local function `fnc_mark_filter` gets a descriptive name.

I'm renaming the variable to `activeDb` rather than adding a comment, because a comment would still leave the misleading name at each use. Only the declaration and its two uses in the null check and the `IsEmptyDb` call change. The null case, where no entry is active, still skips the prompt and keeps `nSynch` at 0. Nothing changes at runtime, so the existing behaviour of the save path only needs to keep compiling and acting as before. No new test is needed.